The finish-line checks in the Finish script are written as negated comparisons on each car's z position. They are awkward to read and easy to misjudge. I want them written as plain, direct conditions, with the same win/lose behaviour as today.

Each FixedUpdate, Finish tests whether Player's z is not greater than -1000 while neither the "Lose" nor the "Win" PlayerPrefs flag is set. If so, it sets Win to 1, prints "Win!", shows FinishText and sets "Race" to 0. A second block does the same for BotCar and sets Lose instead. The "!(z > -1000)" form makes readers flip the comparison in their head. I'll state it directly as z <= -1000, the same style of tidy-up I'm applying to the pointer and light checks in HUD. I'm leaving out a named constant for -1000 and a shared helper for the two blocks to keep this a pure readability change.

The two forms match for every ordinary float, including exactly -1000, which still counts as finished. They differ only for NaN: the negated form would fire and the direct one won't. A NaN position would be broken anyway, so I accept that. The block order stays the same, so if both cars cross in one step the player still wins. A test should check three things: a win at exactly -1000, nothing at -999.9, and no Lose when the bot crosses after Win is already set.